When a new product row is created, the pending product name in newProdName is consumed but never cleared. A later new row can inherit that stale name. Each pending name should apply to one new row only, the same way a pending product number already does.

The handler that builds a new product row gives it a fresh ProdID and takes ProdName and ProdABC from newProdName. It uses newProdNO when that is not empty and otherwise falls back to CurrentProdNo. After filling the row it resets newProdNO to an empty string, so the number is a one-shot value. newProdName is never reset. A name set for one row therefore lingers, and any later row added without a fresh name silently reuses it. That leaks stale data into the table.

The fix is to clear newProdName next to newProdNO, just before EndEdit, and to update the comment so it describes both fields as one-shot. Clearing it anywhere else would leave a window where a second row still sees the old value.

Some callers probably rely on newProdName being set before the row is added. Those setters, and any code that may expect the name to persist, still need a look, likely in other files. A test should add one row with a set name, then add a second row without setting one, and check that the second row does not carry the first row's name.